The small B2B sync reads the feeds differently from the full sync, and the difference loses data. If a product code in the main feed has spaces around it, such as "K1 ", that product ends up with stock 0. The same happens when the spaces are in the price feed's kodProduktu, where the base price goes missing. A stray "& in the stock file makes parsing fail. The small sync should clean the symbols and the stock file the same way the full sync already does, so K1 gets its real stock and price.

In this method the stock file goes straight into XElement.Parse. The price feeds are parsed only after Replace("\"&", " \""), so a stray "& in the stock file breaks parsing even though the price files with the same flaw are fine. The product symbol comes from the kod element without trimming. The stock lookup trims only the feed side, so "K1 " never matches and the product gets 0. The base-price lookup compares kodProduktu without trimming either, so " K1" is missed. The client and retail lookups already trim, so the fix is to make the remaining paths consistent with them. I'll apply the same Replace to the stock file, trim the symbol once when I assign it, and trim kodProduktu in the base-price Where.

Trimming the symbol at the source is better than trimming at each comparison. It also fixes the symbol that is stored and exported, and the lookups that already trim the feed side then compare clean values. One thing to watch: the First() calls sit in a try, so a miss quietly falls back to zero. The test needs to pin down exactly that. In the small-package test, K1 should keep the symbol "K1", have base prices 8.80 and 10.82, and have stock 5, using a feed whose stock file contains "&. The comment in that test should say these are read the same way the full file reads them.